The player script and a couple of related scripts are written in a noisy, non-idiomatic style. Inherited members are reached through needless qualifiers, such as `base.transform` and `Object.Instantiate`, and simple calls carry named arguments like `SetActive(value: false)`. This makes the Unity code harder to read and review than it needs to be. The wanted outcome is the plain, conventional MonoBehaviour style across these scripts, with gameplay staying exactly as it is: movement, turning, shooting, shot logging and death.

In `Player`, the rotation toward the move direction, the shot position that gets logged, and the explosion on death all go through `base.transform`. The three projectiles in a volley are created with `Object.Instantiate` and then given `Run(10f)`, `Run(0f)` and `Run(-10f)`. Since `Player` derives from `MonoBehaviour`, plain `transform` resolves to the same inherited `Component.transform` as `base.transform`. Plain `Instantiate` resolves to the inherited static `UnityEngine.Object.Instantiate`. Dropping the qualifiers therefore changes nothing at runtime, as long as nothing in `Player` shadows those names. Before relying on that, I still need to check that the class declares no `transform` field or property and no `Instantiate` method of its own.

I considered writing `UnityEngine.Object.Instantiate` in full instead of shortening it. The unqualified call is the usual form inside a MonoBehaviour. It also cannot clash with `System.Object` if a `using System;` is ever added, which matters because the file already spells out `System.DateTime`. I am not touching the Lerp factor based on `Time.time`. Its growth over the session is a separate behavioural question and does not belong in a style pass.

The same cleanup applies elsewhere. `LevelManager` hides the player with `SetActive(value: false)`, and `NextLevelButton` uses `base.gameObject.SetActive(value: false)`. Both become plain positional calls on `gameObject`. Tests should pin down that nothing moved. A volley still spawns exactly three projectiles with offsets 10, 0 and -10 and records one `PlayerShoot` with the player's position and UTC time. Death still triggers the explosion at the player's position, and game over still deactivates the player.